The shared game logic tests cover buying, hatching, breeding, quests, crafting, evolution and daily rewards. They do not cover gift sending. I want a test that shows three things. A player can send one free gift to a friend per day. That send actually calls out to the gift service. A second gift on the same day is refused unless it is paid for with real currency, and the paid one takes its price from the real balance. Also, when a command in these tests fails today, the assertion reports only that a null was expected. It should say which command failed and what error the logic returned.

Each test drives the shared logic through `Run`. I read its return value as an error string: null on success, something else when the command is rejected. Every successful step is written as `Assert.Null(Run(...))`. When one of those fails in a long chain, such as the one in `GrownDragon` or the breeding test, xUnit says only that it expected null and got a string. It does not name the command, so I can't tell whether `tick`, `click` or `hatch` broke without rerunning. A small helper that runs the command and asserts with a message built from the command name and the returned error fixes that. I'll call it `Ok`, so the happy-path steps stay on one line each.

I'll apply the helper everywhere a command is expected to succeed: the buy tests, the egg and feed test, the crop test, `GrownDragon`, `Build`, and the quest, forge, temple and daily reward tests. Where a test expects a refusal, such as building over another building, collecting a quest reward twice, evolving without enough gold, or claiming the daily reward twice, it stays as `Assert.NotNull(Run(...))`. Those are checks of the outcome, not setup steps.

The new behaviour to cover is `send_gift`. Sending a gift presumably reaches the platform through `createService` on the test environment. Right now that method is an empty stub, so the test has no way to tell whether the logic called out at all. I'll have the stub record each `service_id` in a public list. I'm not storing the args, because the service id alone is enough to show the gift went out, and asserting on the exact argument shape would tie the test to a payload format I don't need to fix here. `useService` stays a no-op, since nothing here depends on it.

The test starts a session, then sends a free gift, that is `for_real` false, of `gift_gold` to `friend_1`, and asserts that "gift" appears in the recorded services. A second free gift on the same day must be refused. Then a paid gift must succeed and lower `player.real_balance` by 5. That 5 is the price I expect the config to set for a paid gift. It still needs a check against the gift definition, because if the price is different the test fails for the wrong reason. Reading the real balance just before the paid send keeps the assertion independent of the starting balance.

There are edge cases I'm relying on. The fixture clock is set past `last_command_time`, and I don't advance it between sends. That means all three sends fall on the same day, which is exactly what "once a day" needs. The refused second send should also leave things unchanged, but I only assert on the paid send's cost. A stricter test could also check that the refusal doesn't touch the real balance. I'm also assuming `friend_1` is accepted as a target without any friend list set up in storage. If the logic checks friendship, the session fixture may need a friend added, and I'll have to look at how the server response seeds that.

The fixture is rebuilt for each test, so the new `Services` list starts empty every time. Earlier tests that may call `createService` are unaffected, because nothing asserts on the list outside the gift test.